Two problems with the FTDI USB port. When its constructor fails, finalizing the half-built port throws. RequestToSendXOnXOff is sent to the driver as DTR/DSR flow control rather than RTS/CTS plus XON/XOFF. Both should behave correctly, and tests should cover both.

Today the finalizer of FTDIUSBPort calls Close unconditionally. If the constructor throws before the driver and events exist, pStopWorker and the other fields are still null. When the finalizer thread later collects that object, Close probably dereferences them and throws. I will guard the finalizer: it calls Close only when pStopWorker is non-null. I prefer this to null checks scattered through Close, because the finalizer's contract is narrow. A port that never finished building has nothing to close. The test host swallows exceptions thrown by a finalizer, so waiting for GC would prove nothing. Instead the test creates an uninitialized FTDIUSBPort through FormatterServices and invokes Finalize by reflection, and the test file needs the System.Runtime.Serialization using for that.

Separately, GetHandshake returns 0x0200 (DTR/DSR) for RequestToSendXOnXOff, and its doc comment even says so. The flag values are 0x0100 for RTS/CTS and 0x0400 for XON/XOFF, so the combination should be 0x0500. I will fix the return value and the summary. The test asserts that an FTDIUSBPortConfiguration built with that handshake reports 0x0500.